Each planning wizard has a method that switches the visible step page, but it is named inconsistently and misleadingly: link_Chick in some forms and linkLanle_Click in others. Both names look like misspelled event handlers, but the method is the shared "show this step" routine. We want one clear, uniform name across all wizards so readers understand its role.

In this emergency-plan form, link_Chick takes a name like "linkN" and switches on it to show the matching step. It is called from three places: the left-panel ucMeetLeft1_linkClick handler, the previous button, and the next button. The two buttons parse the step number with Substring(4) and build "link" plus that number minus or plus one. So despite its name, it is not an event handler. It is the single routine that displays a page. The other wizards (Educate, Dream, Savings, Invest, Medical, RiskLifeInsurance) have the same routine under either link_Chick or linkLanle_Click. I'll rename all of them to ShowPage so they read the same.

This is a pure rename. The switch body, the step arithmetic and the btnPrv/btnNext visibility checks stay untouched, so behaviour must not change. The risk is a missed call site. One RiskLifeInsurance copy is public, so callers outside that form probably need a look. A rebuild will catch any stale references. A test only needs to confirm that left-link clicks and the prev/next buttons still land on the same pages as before.